Several joint design checks in this module give wrong answers. A weld check passes whenever the axial load is negative, because the required throat comes out negative. The left and right offsets computed for each width layout are thrown away before the caller sees them. The moment-capable bolt count stops on the wrong comparison and can divide by zero when no row qualifies. The shear-bolt moment sum walks the wrong range of bolt gaps. A joint with no stored bolt check method ignores the module's default. These need fixing so the reported designs can be trusted.

The weld strength check computes dRequiredArea by dividing m_dfP[nTorsorsIndex] by the weld capacity term, in both the phi branch and the omega branch. The load keeps its sign. A compressive, negative load therefore gives a negative required area, and the test dWeldThickness < dRequiredArea can never fail. The check should size for the size of the load, not its direction, so I take Math.Abs of the load in both branches. Leaving the sign in and flipping the comparison would only move the problem. The weld check does not care about direction.

In the offset routine, the code ends by setting dLeftOffset and dRightOffset to 0.0, and a comment there admits the values computed for each width layout never reach the caller. These are probably out or ref parameters, so the reset undoes all the work before it. I delete the reset and leave a short comment saying the computed offsets are returned. I still need to check the callers: any caller that quietly depended on getting zeros will now get real offsets, and its results may change.

The moment-capable bolt loop sets dfSum = dfOldSum just before it tests !Utils.Equals(dfTemp2, dfSum). That means the test compares dfTemp2 against a value that was just overwritten, not against the quantity it is meant to check. I compare dfTemp2 with dfTemp1 instead, since that is the paired value the loop tracks. After the loop, dfSum is divided by nNumberOfMomentCapableBolts, and the comment there says this gives an infinite or NaN value when no row reaches the centre. I guard the division with nNumberOfMomentCapableBolts > 0, so dfSum keeps its value in that case. A guard is simpler and clearer than forcing the count to 1, which would pretend that a bolt qualifies.

The loop that sums dfDistBtwBolts for the bolts that only carry shear runs from nCount - 2 down to nNumberOfShearCapableBolts. That bound treats the shear-bolt count as an index from the bottom, so the number of gaps visited depends on how many bolts are not shear bolts. I change the lower bound to nCount - nNumberOfShearCapableBolts, so the loop covers the last gaps that belong to the shear-capable bolts. If that count is 0 or 1, the start index is already below the bound and the loop does nothing, which is the right result. Separately, when BoltCheckMethod is read from the joint data, the fallback value is a hard-coded 0. It should be m_nBoltCheckMethod, so the module's existing default survives on joints that never stored the setting, the same way nMomentType is handled just above it.

Tests should cover these cases:
- A negative axial weld load gives the same required area as the matching positive load, and it can fail the check.
- The offsets returned for a given width layout are non-zero where the geometry says they should be.
- When no bolt row reaches the centre, the result is finite.
- The shear-bolt moment addition for a known bolt pattern matches a hand calculation.
- A joint without a stored BoltCheckMethod uses the member default.